Pressing the board does not launch a medal: nothing shoots the pawn medal on a press, and the bot's shot point goes unused. We want a press on the board to spend a coin and drop a medal at the x of the press. A press on the help, store or vacuum button must not shoot.

Today HelpBtn's Update turns Input.mousePosition into top-left coordinates and tests it inline against pos, a rect: the press counts when it is not left of pos.x, not right of pos.x + pos.width, not above pos.y and not below pos.y + pos.height. VacumBtn and StoreBtn run the same kind of inline test against their own bounds. The new launcher has to skip presses that land on any of these buttons. It could rebuild each rectangle itself, but StoreBtn applies offsets such as t_offx and t_offy, and a copy would drift. So I pull each test out into a public virtual CheckPush(mp) that takes top-left coordinates, and both the button and the launcher ask it.

For HelpBtn the logic moves as it is, edges included, so whether Update opens the help stays the same. Tests should pin that a press exactly on a rect edge still counts for the button. A press inside the button should shoot no medal. A press just outside it should shoot one.